The export needs to write constants whose kinds the current constant-kind enum does not cover, such as salutation key lines, discount and price groups, shipping methods, VAT rates and article classifications. The export layouts refer to these kinds, so each one needs its own fixed number.

Today the enum of constant kinds in DAL.Konstante ends at Verkaufsgebiet = 20. The new export in DAL.ImportExport writes each item type line by line with fixed-width fields. Its layouts look up constants by kind, for example the currency written by the constant's number. Many of the kinds those layouts name have no enum member yet. They include address condition groups, delivery rules, shipping methods, VAT display and rate, supplier condition groups, article main groups and groups, and several article classification fields. I am appending them with explicit values 21 through 41, continuing the existing numbering.

I am not renumbering or reordering, because the existing values are probably stored in the database or in files. Keeping 1 to 20 untouched keeps those stored rows meaning the same. The long names with ae and ue spellings are meant to avoid umlauts in identifiers, though Erlöskonto already has one. Other code that switches over this enum, such as display names or constant editors, probably still needs a look. A test of the constant export should pin down that each kind's rows come out under its number.